The share button sends the player's points and game count to the leaderboards with the IDs "LEADERBOARD_ID_POINTS" and "LEADERBOARD_ID_TOTAL". Those IDs do not match the leaderboards these scores belong on. The scores should go to the best-points and games leaderboards so the right boards show them.

When the share button is pressed, rec_share makes three Social.ReportScore calls. It sends PlayerPrefs "pkt_total" under "LEADERBOARD_ID_POINTS". It sends the kills score under "LEADERBOARD_ID_KILLS". It sends PlayerPrefs "total" under "LEADERBOARD_ID_TOTAL". Each callback starts its own status coroutine, for example send_pokaok on success. The two string IDs are probably wrong: pkt_total belongs on the best-points board, and total counts games played. Since the IDs are literal strings, the fix is to rename them to "LEADERBOARD_ID_BEST_POINTS" and "LEADERBOARD_ID_GAMES". The callbacks and the values sent stay as they are. The kills report is not touched.

The online test reads PlayGamesPlatform.Instance.boards by ID, so it has to use the new IDs. It should still check that the values 214, 12 and 57 end up on the best-points, kills and games boards. It should also check that the best-points board keeps 214 when pkt_total is later set to 300 and share is tapped again. Anything else that refers to the old IDs still needs a look.